When a very large G-code file is loaded, the toolpath tab gets every planned segment in memory, though the view can only hold a limited number. Such a program should instead reach the toolpath view straight from its file on disk. Compact words like G1X10 must still be recognized there.

Right now MainWindow subscribes to the view model's PropertyChanged event. Whenever Segments changes and is non-null, it calls ToolpathView.LoadSegments(segs, 0, 0) and hands over the whole in-memory list. For a huge program that list holds more segments than MillSimulation3DView is meant to hold. I want the view model to say when a program should be streamed. It will set StreamedGcodeFilePath just before it assigns Segments, and only if the segment count exceeds StreamingSegmentTarget and the parsed text is the same text last read from the file. That keeps edited or generated programs on the in-memory path, because their text no longer matches the file on disk.

The window handler then returns early unless Segments changed and is non-null. If a path is set, it calls LoadSegmentsFromFile(file, 0, 0), and otherwise it calls LoadSegments. The order matters: the path has to be set before Segments raises its change notification, so the handler reads the current value and not the one from the previous load. The streamed parser also has to accept G0 or G1 when an axis letter follows directly, as in G1X10. A test should pin that down by parsing one compact line and checking X, Y, Z, the feed and the rapid flag.